The MERT tuning log is always read from and written to a MERT.xml in whatever directory the decoder happens to run in. It should sit with the decoder's other configured files, as the decode log should, so later runs and checks can find it.

Right now the MERT logger calls doc.Load("MERT.xml") and doc.Save(@"MERT.xml"), so both are relative to the working directory. The next experiment ID is read from the root's FirstChild, so a run started from another directory silently starts a fresh document. The decode logger has the same problem with @"Decode.xml". I'll give both paths a single home on Model, as MERT_XML_FILE and DECODE_XML_FILE, instead of scattering literals. Load and save must use the same value, or the ID chain breaks.

Model fills its fields from ParameterReader.para in static initialisers, so the reader has to be set before Model is touched. The new entry point does this. A missing or unreadable file still falls back to a new XmlDocument. I should check that the target directory exists before saving. The stale using Rentetia.RuBin goes too, since that namespace is probably no longer referenced here. A TRAIN test should delete samples/MERT.xml first, then expect Experiment ID 1 with a Final optWeight of 14 values.